The validation layer that flags pipes with a missing or zero length or diameter picks pipe features using a generic pipe-structure enum, not this model's own structure-type values. If the two codings differ, the layer can show the wrong features. It should select features by this model's Pipe structure type.

Today the definition expression has three conditions. The structure-type field must be non-null and equal to `(short)DefaultPipeStructure.Pipe`. The length must be null or 0, or the diameter must be null or 0. Only the numeric value of Pipe matters, because it is written straight into the SQL. `DefaultPipeStructure` is a shared, model-neutral enum. This code belongs to the `DorneTia` project, whose structure-type field is probably coded by `HePipeStructureType`, so the filter should take its value from there. The same move to model-specific enums is happening in the Epanet exporters, so I follow that pattern and don't add a local constant or mapping.

I keep the `(short)` cast and the rest of the expression as they are. I still need to confirm that `HePipeStructureType.Pipe` has the value actually stored for pipes in this model's data. I also need to check whether `DefaultPipeStructure` is still used in this project. A test should build the layer over pipe and non-pipe features with null, zero and valid lengths and diameters. It should assert the exact `DefinitionExpression` string and that only pipe-type features with a bad length or diameter are shown.